The shop's skill cells show only a level and a price, with no skill name. Players cannot tell which skill a cell sells without opening it. Each cell should show the skill's name, and it should update when the language changes.

Right now `ShopSkillDisplayBase` has a level text and a price, and when it gets its data it only writes the level ("Lv.x", or `LV_MAX` from 10 up) and then calls `ReSetPrice`. The name is held in `m_Data` but nothing draws it. `ShopSkillCell.RefreshDescriptionData` changes `m_Data.Name` and `Description`, and its comment says the change shows up only when the detail window refreshes. So a cell in the list never shows its name at all.

I'll add a serialized `Text` for the name to the base class and set it from `m_Data.Name` in the same place the level is set. That way every display built from the base, cell or detail, shows the name the same way. The base class holds `m_Data` by reference, so the detail window still sees name changes on its next redraw. The cell, though, must write the new name into its own text inside `RefreshDescriptionData`, or after a language switch it would keep the old one. Its comment should say that the data is shared.

Every prefab built on this base then needs the field set, or the code will hit a null reference. That is probably the cell and the detail prefabs, and both need a look. Tests should check that the shop list shows the selected skill's name next to its level and price. They should also check that with Japanese saved, the name appears in Japanese.